The work-management converter between ActivityAction values and their display texts no longer matches the ActivityAction enum, whose member names are being tidied into plain PascalCase as the code moves under the GalneRen namespaces. Until it is brought in line the converter will not build. It should refer to the enum's current member names, and the display texts must stay exactly as they are: "Email Payslips", "Import Pay from CSV Timesheet" and the rest. Stored actions and anything matched on those texts must keep converting to the same numbers and strings in both directions.

Today this file converts in both directions with two switch statements. The first casts each ActivityAction member to int and sets rstrActivityAction to a fixed English text. The second matches on those same texts and sets venmActivityAction to the int of the matching member, then returns true. Every case names a member directly, such as Email_Payslips, Import_Pay_From_CSV, Process_BACS and Publish_On_Portal. That means the file compiles only while those exact names exist on the enum.

The ActivityAction members are being renamed to mostly PascalCase forms, and several now spell out what the display text says: ImportPayFromCSVTimesheet, ProcessBACSExport and PublishPayrollOnPortal. Two keep underscores, Submit_Contributions and Submit_New_Members, and the second drops "Pension" from its old name. These are the names the enum defines, so I follow them exactly rather than tidying them further here. Every old reference in both switches has to point at its new name. The text on the other side of each case stays as it is.

I am keeping the hand-written switches instead of deriving the text from the member name with ToString or Enum.GetName. The texts do not follow mechanically from the names. "Import Pay from CSV Timesheet" has a lowercase "from", "Publish Payroll on Portal" has a lowercase "on", and "Submit Pension Contributions" and "Submit New Pension Members" contain words the member names lack. A name-based conversion would change what users see and would break the reverse lookup. I am also not adding old-name aliases on the enum. That would leave two names for each value and blur the tidy-up.

The conversions go through int casts, so what really has to hold is that each member keeps its numeric value. Stored action numbers are read back through these switches. The new Action enum next to ActivityAction also says its numbers are ActivityAction's where the two meet. Since the ActivityAction declaration is being edited, I need to check that no member was reordered or lost an explicit value in the process. I also want to confirm that each renamed member really is the same action as before, especially Submit_New_Members against the old Submit_New_Pension_Members, and ImportPayFromCSVTimesheet against Import_Pay_From_CSV. None keeps its name and its "None" text.

Other code in the project probably still uses the old underscore names of ActivityAction, and all of it needs a look. That includes activity-list code that may now use the separate Action enum, which is a different type and should not be confused with ActivityAction. The neighbouring ActivityState enum gains All, ActiveWarning and Archived, and its comment says All and ActiveWarning are filters rather than stored states. Nothing in this file deals with states, so I leave that alone here.

A test should run every ActivityAction member through both conversions. Going from enum to text, each member should give the exact current string, including its casing and spaces, and "None" for None. Going from text to enum, each string should give back the same int, and the reverse method should return true. Pinning a few absolute numbers as well, such as EmailPayslips against its stored value, would catch a silent renumbering of the enum that a pure round-trip test would miss.